The aspect-ratio handling compares m_Setting.AspectRatio against bare numbers like 2 and 3, and other spots in the codebase do the same for stream, control, mirror and resolution modes. Readers have to rely on comments to decode them. The comparisons should use named values so intent is clear and stays consistent.

Right now this block checks m_Setting.AspectRatio against 2 for 4:3 letterbox and against 3 for 16:10, and any other value falls through to the 16:9 path. Only the comment explains that mapping, and the same literals appear where the ratio is assigned elsewhere, including 4 for 16:9. If one site changes its numbers and the others don't, the dispatcher branches will quietly pick the wrong layout. I'll switch these comparisons to the AspectRatio enum members FOURTHREE_LETTERBOX and SIXTEENTEN, cast to int, because the setting is still stored as an int. That keeps the stored format and any persisted values unchanged.

The behaviour has to stay identical, so the enum members must carry the values 2 and 3. I still need to check their definitions. The fallback for unknown values stays as it is. The assignment sites that use 2, 3 and 4 get the same treatment. A test should confirm that values 2 and 3 still select their layouts and that 4 or an unknown value still gives 16:9.